The change report puts out one line per changed key, showing the old and new value. When a value spans several lines, such as the stat preview, the entry breaks across lines and becomes hard to read. Each change should stay on a single readable line.

Today the loop in Host compares `before` and `after` for each key. When `old` differs from `value`, it appends name, key, old and new value joined by " -> " and ends with "\n". Both values are concatenated raw. A value with embedded newlines, probably the stat preview, splits one logical change across several lines. Then nobody can tell where one entry ends and the next begins, and tools that read the report line by line get confused.

I'll add a small private helper that flattens a value. It trims trailing newlines so there is no dangling separator, replaces the inner "\n" with "; ", and treats null as empty. The "(none)" default already covers missing keys, so null is only a guard. I'm changing the output form, not the comparison, because the comparison should still see real differences, including newline-only ones. A test should feed a multi-line value and check that the report entry is one line with "; " separators and no trailing "; ".